UpdateSeal in the deputy-seal code never looks past the first two stored rows of WHDeputySeal. When three seals are stored, the third is ignored and the save is treated like the two-seal case. Saving should take all three seals into account.

Today UpdateSeal reads "select top 2 imageByte,indexnum from WHDeputySeal" and branches on how many rows come back. With three or more rows stored, the query still returns only two, so the two-seal path runs and the third seal is never seen. The cause is that hard limit in the query. I could add a separate lookup for the third indexnum. Raising the cap to top 3 is simpler, because it keeps the single read and the count-based branching as they are. With three rows back, the count can then select a three-seal branch. I still need to check that this branch exists and writes the right target. If it doesn't, I have to add it next to the one- and two-row cases.

Some cases stay as they are. With no rows, no branch matches, nothing is written and 0 is returned. More than three stored rows still reads only three. I'll update the comment above the query to describe the new limit. The existing test J113, which pins the first statement text, has to expect "select top 3". Its one-row behaviour, the WIprint lookup followed by insert and update using @images, should not change. A new test should store three rows and pin down what the three-seal branch writes.